An activity limited to certain platforms can show on the wrong ones. A Plaforms list such as "10" shows the activity everywhere, and platform 1 matches "12". An activity should appear only when its list names the platform's exact ID, or names 0, or is empty.

Right now `CheckCanView` uses substring checks on the Plaforms string. `IndexOf("0")` is true for any ID containing a zero digit, such as 10 or 20, so the activity shows on every platform. `IndexOf(platform + string.Empty)` matches digits inside longer IDs, so platform 1 passes for "12" or "21". I need to compare whole numbers, not characters. I split Plaforms with `Regex.Split` on runs of non-digits, so any separator works without me guessing whether it is a comma, a space or a pipe. Then I look up "0" and the platform's ID as exact tokens with `Array.IndexOf`. Splitting on a single fixed character would be simpler, but it would break if the data uses some other separator.

There are a few edge cases. A leading or trailing separator gives empty tokens, but those never equal "0" or an ID, so they do no harm. An empty string still means every platform. A null Plaforms threw before this change and still throws, because the split now runs first. Tests should cover these cases: "10" is hidden on platform 1 and shown on platform 10; "0,3" is shown everywhere; "1,12" is hidden on platform 2 and shown on 1 and 12; an empty string is shown everywhere.